When thunder is switched off, the lightning object also stops following LightningPos and stays wherever it last was. Only the thunder sound should stop; the lightning should keep tracking LightningPos so that it stays in the right place after thunder is turned off, for example after the tutorial closes.

Right now setIsThunderActive(false) calls CancelInvoke() with no arguments. That cancels every Invoke and InvokeRepeating on this MonoBehaviour. It stops playThunderSound, and it also stops changeRotation, which is what moves the lightning to LightningPos. The doc comment even says so. So stopping repositioning is a side effect of silencing the thunder. That is the bug.

The narrowest fix is to cancel only the method I mean to stop: CancelInvoke("playThunderSound"). isInvoking still goes false, and the true branch still starts playThunderSound with InvokeRepeating at 0 s and then every 4 s. I'm not restructuring how changeRotation is scheduled. I'll update the summary comment to say the lightning keeps following LightningPos.

A test should put LightningPos somewhere distinct, such as (5,5,5). It should drive a flow that turns thunder off, like the tutorial Okay path, and assert that the lightning's position equals LightningPos. I should also check whether any caller relied on the old stop-everything behaviour.